Opening the brilliance list (輝きリスト) from the Analysis menu fails for a recording that is one held note with no pitch changes. The list should open normally in that case, as the rise list already does, and the status comment should say it was shown.

When it estimates a note length, this code loops over consecutive entries in effectiveNoteArray and keeps the largest gap between their start times. Then it compares the distance from the last time in m_acs.Time to the start of the last effective note. That tail check indexes effectiveNoteArray[effectiveNoteArray.Count-1] with no guard. For a single held note with no changes, the array is probably empty, so the index is -1 and an exception is thrown, which the UI handler reports. The loop itself is fine because it simply does not run when the array is empty.

I'll add a Count > 0 test in front of the tail comparison, so noteLength keeps whatever value it had before. I'm not adding an early return, because the rest of the method should still run. The test that opens the rise list should also open the brilliance list and assert that no thread exception occurred, that the brilliance screen is visible, and that the comment reads "輝きリストを表示しました。".